Several wizard tests click a grid's select-all header box by hand. Each one draws the grid to a bitmap first and then works out where the box sits. This setup is repeated across test files and the reason for it is easy to lose. The header-box click should be one shared, clearly explained step that any test can reuse.

Right now a test in WizardFamilyTests clicks the "AssociateSiteGroup" header box by drawing the grid with DrawToBitmap into a throwaway Bitmap. It then takes the header cell rectangle from GetCellDisplayRectangle with row -1 and clicks a 13-pixel-wide strip starting 3 pixels in. MoreFamilyTests does the same for "ItemTag". The drawing step matters: the first wizard of a test run is not painted while its steps run, and drawing the grid is what places the header's box. Copying this into each test spreads those magic offsets around, and the explanation lives only in scattered comments.

I'll move the sequence into a shared helper on WizardDriver, next to MouseClick, taking the grid and the column name. I'll keep the draw-then-click order and the same offsets so behaviour doesn't change, and put the painting reason in its doc comment. Both callers switch to the helper. The existing assertions, such as all three sites or items being ticked by the header box, still pin down the behaviour.